When "Tampilkan Logo" (setting D11) is switched on, the receipt printer still prints only the text. The café logo stored in logocafe.json never appears, even though the direct-print routine is meant for text and logo. Cafés that set a logo expect it centred at the top of each receipt, before the receipt number and items. Please make direct printing send the saved logo as an image the thermal printer understands, followed by the usual text. When no logo is saved, printing should work exactly as it does today.

Today SendStringAndLogoToPrinter just forwards to SendStringToPrinter, and its summary says so: the logo is not sent. SendStringToPrinter encodes the text in code page 437 and writes those bytes into `lp -d <printer> -o raw`. Its third argument, cetakLogo, is false at every call and is never read. So the feature is simply missing, not broken. The logo is already on disk as MainProgram.TempLogoPerusahaan, written at start from logocafe.json, and LogoHelper.IsLogoExists tells me whether there is one.

I will split the lp call into a private SendBytesToPrinter that takes a byte array, so text-only and logo-plus-text go through the same pipe. SendStringToPrinter becomes a thin wrapper over it and behaves as before. I will not gate on cetakLogo, because every caller passes false. I gate on whether a logo exists. Whether callers only reach this method when D11 is on still needs a look. For the image I use ESC a 1 to centre it, then one GS v 0 raster command with m = 0: the width in bytes and the height in dots, each low byte first, then one bit per dot, most significant bit leftmost. This is simpler than column-mode ESC *, which needs repeated band commands and line-spacing changes.

Edge cases. The width is rounded up to whole bytes, and the padding bits beyond logo.Width stay white. A dot is black when GetBrightness is below 0.5. Colour or JPEG artefacts are thresholded rather than dithered, which is acceptable for a logo. A logo wider than the paper is not scaled. The ESC a 1 stays in effect for the text that follows, so I should check whether the receipt text sets its own alignment. GetPixel is slow, but logos are small.

A test should write a known logocafe.json, for example 16×2 with the left 8 dots black, and set D11 to 1. It then runs MainProgram.SetDefaultSettingUmum as happens after login, pays an order, and asserts that the printed bytes contain 1D 76 30 00, then 02 00 and 02 00, then FF 00 FF 00, before the receipt number. Afterwards it resets D11 and deletes the json.